The KVD F125 conversion only yields period code "2" or "1" for NF1255, so half-year ("полугодовая") reports end up with the wrong code. They should get code "3", and the round-trip tests should cover this case so KVD reports convert correctly for every reporting period.

Right now the converter chooses the NF1255 value with an if/else chain. One branch adds "2" and the fallback adds "1". There is no branch for "полугодовая", so half-year periods fall through to "1". I'm adding an extra else-if that adds "3" for that string, which leaves the existing branches and the default as they are. It fits how the code already maps each period name. The other option would be to move to a lookup table, but that is a larger refactor than this needs. I still need to check where the period string comes from and that the back-conversion accepts "3".

In the tests, F125_RoundTrip_RowsByCodeAndDate hardcodes NF1255 as "1". I'll add an optional period parameter that defaults to "1", so the existing InlineData cases keep their values. Then I'll add a KVD case dated 15.01.2019 with period "3". That case should prove that a half-year NF1255 value survives the round trip. The KOK cases don't emit NF1255, so they stay unchanged.